When RefreshPartDlgAttrsDuringUpdate is turned on together with server-side autonaming and design tables, synchronizing a CATIA assembly that is already in PDM but has no part dialog fails while it handles a new design table. The sync should not fail. The design table should be created and named through the configured autoname Method, using the context item's number. For ASM-1 with a Method that returns "DT-" plus CtxObjItemNumber, that name is DT-ASM-1. The refresh option is meant to update part-dialog attributes where they exist. It should not break synchronization for nodes that have none.

In the path that handles a node's design tables, the code runs a "Part Attribute Refresh" step. When cadOpenConfig.IsRefreshPartDlgAttrsDuringUpdate() is true and contextPdmObj is non-null, it calls DoPartAttrsContextUpdate("GetAutonameValue", tfw, partDialogAttrs, contextPdmObj, aras_util). Nothing checks partDialogAttrs first. An assembly that is already in PDM with its Part and CAD, and that carries no part dialog in the request, probably leaves partDialogAttrs null. The refresh then runs on a missing dialog and the transaction fails before the new design table gets its autoname.

The fix is to add partDialogAttrs != null to the existing condition. That matches what the step is for: refreshing part-dialog attributes only makes sense when there are attributes. I could make DoPartAttrsContextUpdate itself tolerate a null dialog instead. But it may have other callers whose expectations I would have to check, and guarding at this call site is narrower and easier to reason about. I also considered skipping the refresh entirely when partDialogAttrs is null, which is exactly what the extra clause does. The autoname for the design table does not depend on this refresh. It comes from the autoname Method, which gets the context item number, so skipping the refresh should still let naming work. That is what the test must confirm.

Edge cases: nodes that do have a part dialog behave as before, because the condition is unchanged for them. Nodes with a null contextPdmObj were already skipped. The only new behaviour is that the refresh is skipped when the dialog is absent. I should check whether other places that read partDialogAttrs in this method would also dereference null in the same scenario. If the test passes end to end, probably none are reached on this path.

The test sets up a Part ASM-1 and a Mechanical/Assembly CAD ASM-1 linked by Part CAD, plus a Method AutoM that returns AutonameValue "DT-" plus CtxObjItemNumber. It turns on UseServerMethodsForAutoname, UseDesignTables and RefreshPartDlgAttrsDuringUpdate. It then sends a CATIA synchronizePart request with pwbAutonameRule AutoM. The main node is EXISTING, with part and file PDM nodes and no part dialog. A ref CAD file node carries one new design table whose pdmObj is /Document/Specification and NOT_IN_PDM.

The test should assert that transactionStatus is SUCCEEDED. It should also assert that a pdmMessage reads exactly "Created '/Document/Specification' with name 'DT-ASM-1'.". The name check proves the autoname Method ran with the context item number. Without it, the test would only prove the guard avoided the failure, and a fallback to the CAD-side name DT-1 could pass unnoticed.